The ArcMap command classes across the extension all derive from a shared base command whose name and namespace follow the old all-caps FOG convention. The base class is being renamed to match the project's newer Fog naming convention. Every command, including NewProjectCommand, has to keep compiling against it and keep its COM registration unchanged.

NewProjectCommand currently inherits from FOGMxCommand and has no using directive for the namespace where the renamed base class lives. The base class is moving to the Fog-cased name FogMxCommand in the Fog.Extension.Impl namespace. Once that happens, every subclass that still names FOGMxCommand, or lacks the new using directive, stops compiling. The fix is simply to import Fog.Extension.Impl and change the base type.

I am not keeping a type alias or a shim subclass with the old name. Every command in the extension gets the same edit, including LogonCommand, DesignCommand, the abstract HelpCommand and the toolbar commands, so an alias would only keep the old name alive. I also have to check whether any other files still refer to FOGMxCommand.

The Guid, ProgId and ClassInterface attributes on NewProjectCommand stay exactly as they are, so COM registration in ArcMap is unaffected. A useful test is a build plus a check that the commands still register and show up in ArcMap under their existing ProgIds.